The text message list's media filter and media list no longer match the video stream data. Streams identify their car by car number, not by car id, and cars no longer carry their own stream list. Messages should again be filtered by the selected media names. Each stream should attach to the car with the same car number, so users can pick media per car and see the right messages.

Today the media loop finds a stream's car with `c.Id == videoStream.CarId`. The filter checks `vm.Car.VideoStreams` for a matching `VideoStreamName`. Both rely on links that the stream model probably no longer provides. The media control presenter is moving to the same thing: matching on `CarNumber`. I'll match on `c.CarNumber == videoStream.CarNumber` in the loop so the two presenters agree. For the filter, I won't ask the car for its streams. I'll look in `_medias`, which the loop fills per car, for an entry whose `CarId` is `vm.Car.Id` and whose `MediaName` is one of `_selectedMediaNames`. The filter then uses the same data the user picks from. I still need to confirm that `_medias` entries carry `CarId` and `MediaName`.

Some edge cases. Streams with a null name are still skipped. A stream whose number matches no car still gets no media entry. If two cars share a number, `FirstOrDefault` takes the first one. Messages with no car keep their earlier handling. I'm also dropping the `_ =` discard on `ViewManager.ShowDialog`, since the result is unused; that probably needs to match its current signature. A test should check that a message passes the filter exactly when its car has a selected media name, with streams tied to cars by car number.